The list screen's search is case-sensitive in practice. Typing a term such as "msku" finds nothing unless the stored summary text is already upper case, so most rows can never be matched. The search should match summary text in any case, using the same filter over both the full list and the overload list.

The search branch upper-cases the key, but it then calls a case-sensitive `Contains` against the raw `Summary`. The old comment says this itself. So a lowercase or mixed-case entry can never match. The same filter is used in both arms of the ternary, over `Item` when `overloadRecord.Count` is zero and over `overloadRecord` otherwise, so both arms need the fix. The smallest fix that fits the existing upper-cased key is to upper-case `Summary` as well before calling `Contains`. I will also rewrite the comment so it matches what the code now does.

A null `Summary` would throw. That falls into the surrounding `catch`, which is probably the same as before, but it is worth a look. A test should open the job list, type "msku", and expect exactly one row, the one whose container is MSKU7654321, along with the full row count before the filter is applied.